The Scale type converter in EVRALIX.Draw reports that it can convert to InstanceDescriptor, but the conversion never actually produces one. As a result, designer code serialization of Scale values fails or falls back badly. Scale properties should serialize as a proper constructor call.

Right now CanConvertTo returns true for InstanceDescriptor, and its summary even says that conversion falls through to the base class. So there's no override of ConvertTo for that type, and TypeConverter's base implementation probably throws NotSupportedException or otherwise can't build the descriptor. Anything that trusts CanConvertTo, like a designer code generator, hits that failure. The fix is to override ConvertTo. When the destination is InstanceDescriptor and the value is a Scale, I look up the Scale constructor that takes two floats and return an InstanceDescriptor with XScale and YScale as its arguments.

I'm using the public two-float constructor, not a property-setting descriptor, because it's the simplest complete round trip. I still need to check that the constructor exists and that its parameters map to XScale and YScale in that order. If the constructor isn't found, or the value isn't a Scale, I defer to base.ConvertTo. That keeps string and other conversions unchanged. I'll also update the summary to match. A test should convert a Scale with distinct X and Y values, invoke the resulting descriptor, and check that the rebuilt Scale has the same XScale and YScale.